In the data-access class for supplier types, the parameter of Agregar and Modificar is named provincia even though it holds a TipoProveedor. The name misleads anyone reading or calling these methods and suggests the code was copied without care. The same misnaming shows up in sibling classes for cost centres, cheque categories, tax supports and person types. The parameter should be named after the entity it carries, with no change to the data sent to the stored procedures or to what each method returns.

Agregar builds _Codigo and _Nombre from the incoming TipoProveedor and passes them to Servicios.Insert with spTiposProveedorAgregar. It returns the int that Insert gives back. Modificar adds _TipoProveedorId and calls Servicios.Update with spTiposProveedorModificar. Both methods name their argument provincia, which has nothing to do with supplier types. Other classes in the same namespace have the same problem: CentroCosto is named banco, and CategoriaCheque, SustentoTributario and TipoPersona are all named provincia. So I am fixing this across the set rather than in one file.

The fix is a plain rename to tipoProveedor, matching the type. The MySqlParameter names, the procedure names, the parameter order and the arrays passed to Insert and Update all stay exactly as they are. In C# a parameter name is part of the public surface only when a caller uses named arguments, such as Agregar(provincia: x). Before renaming I need to search callers for that form, because it would stop compiling. The doc comments on these methods need the same treatment: any wording that apologises for the mismatched name should go, since it no longer applies. In the cost-centre class the local _bancoId is also misleading, but it is a local variable and I can leave it for now.

No behaviour should change, so tests only need to confirm that nothing moved. After the rename, Agregar should still send the same two parameters and return Insert's result. Modificar should still send the id, Codigo and Nombre to the same procedure. If the project has no tests around these classes, a successful build plus a search for named-argument callers covers the risk.